The comments in the Sea God guest's skill-choice logic say the count is of other lines holding more than one guest. It actually depends on each line's number, not its guest count. Correct the comments so readers understand which skill gets picked, with no change to behaviour.

In GuestAction_SeaGod, when SkillPrepare is false, a local LineCount starts at 1 for this guest's own line. The loop over Action.Manager.GuestLineList then adds 1 for each other line that passes a check. The comment says that check is "holding more than one guest". As I read it, though, each line's LineCount field is the line's number, so the check means "numbered above 1", not an occupancy count. The follow-up comment calls these "other busy lines", which repeats the same misreading. The logic still works out the same: with no qualifying line the skill is 0 (extra orders), otherwise it is 1 (refill). The test LineCount > 0 && LineCount < 2 is just LineCount == 1.

I am only rewording the two comments and leaving the code alone. Renaming the field or changing the condition would alter behaviour, or reach into other code that uses LineCount, and that needs a separate look. Nothing needs a test, because no behaviour changes.